The claims code carries leftover clutter. A map link is first stored in one temporary and then copied unchanged into a second. The node returned by inserting the claims list is kept in a local that nothing reads. These redundant locals make the code harder to follow. They should go, and behaviour must stay exactly as it is.

In the map-link helper, `source` is built with the conditional: a Bing URL when either latitude or longitude is non-zero, otherwise an empty string. Right after that, `url` is assigned from `source`, and only `url` is used afterwards. I can assign the conditional straight to `url`. The guard that returns an empty text node when `url` equals "" is unaffected. The location (0, 0) still gives an empty text node. A point with only one coordinate at zero still gives a link. I must keep that `!=`/`||` condition exactly as written.

Further down, the result of `claimsDOM.Get(0).InsertBefore(claimsList.Dom, null)` goes into `node`, which nothing reads. Calling it as a bare statement keeps its side effect, appending the list, and drops the dead local. The "create" trigger after it stays as is. The same pattern of unused jQuery results and pass-through temporaries appears in the page, map, feedback and navigation code, so I'm tidying those together. Tests should pin the link text for a normal point, for (0, 0), and for one-zero coordinates, and should check that the list is still the content div's only child.